The paged tab strip misbehaves when changes are batched between BeginUpdate and EndUpdate. With nested update blocks, the queued text and page refresh already runs at the inner EndUpdate. If pages are added and one is selected inside a batch, for example on a cleared control, the selection goes wrong instead of ending on the chosen page. When several removals are queued in one batch, the selection and first visible tab land on the wrong page. Batched edits should give the same selection and view as the same edits made one at a time.

Today EndUpdate decrements _updateCount and then always runs the queued text and page refresh, so an inner EndUpdate flushes work while an outer batch is still open. I'll return early while the count is still above zero, so only the outermost call does the refresh. Replaying the queued changes is also wrong. The loop over _pageChangeActionList walks newest first, as if every index referred to the state before the batch. Callers issue each RemoveAt against the collection as it already is after the earlier removals, though. So I'll replay in the order the actions were made, each against the indices left by the one before. The test for remove 1, 0 and then 4 in one batch, which should end on index 3 showing "P5", pins this down.

Selection has a separate hole. Pages added inside a batch have no layout yet, so _pageIdxListV can be empty when a page is selected. The no-selection branch then reads _pageIdxListV[Count - 1], which is index -1 and probably throws. I could guard that one comparison, but the view would still be empty. It is simpler to build the view around the target page at once with RebuildPages(pageIdx, false) and return.

That rebuild creates a concern. RebuildPages builds the view from the current pages, and the later EndUpdate would then replay queued adds against a view that already contains them. So RebuildPages should clear _pageChangeActionList along with the view tables. The old comment that mentions an empty view table in the no-selection branch no longer fits, so I'll trim it. The tests should cover nested updates, selecting inside a batch after Clear (the result should be "B" selected), and single and batched RemoveAt checking the visible strip.